The Forest's deeper depths (3, 4 and 5) carry a set of test events, but no test checks that they are laid out where they should be or that each one runs when the hero steps onto its card. The last depth is the riskiest part. It has a toll that charges money and starts a battle, a portal that leaves for the world map, and a final card that ends the map. A regression there could charge the toll twice, return from battle to the wrong state, or fail to mark the Forest as finished. I want board tests that cover all of this.

The board tests already build games through World.NewGame and CardEventMoreTests.Hero, and they reset GameHost in a finally block. Nothing yet puts the hero straight onto a chosen Forest depth. To reach depth 3, 4 or 5 honestly, the game has to look as though the hero came from the start city's board. So I add a HallowMapSave for World.City, fetch the Forest map save, and then add a MapSaveData with the wanted currentDepth before calling World.EnterBoard. I check CurrentDepth right after entering. That way a wrong setup fails loudly and does not quietly test depth 1.

I put this setup in a small helper, ForestDepth, and write a second helper, Walk. Walk clicks the cards after the start in order and collects currentPassEvent.EventName after each click. Before each step it tops stima up to 30, so the hero never runs short partway through. I probably could script the moves one by one. Reading event names off currentPassEvent after each step is simpler and says directly which event sits on which card. The first test walks five cards on depth 3, resets, then walks five on depth 4. It expects the Test Gift through Test Hoard sequence and then Test Camp through Test Bridge, and it asserts that World.Exceptions stays empty.

The last depth gets its own test, because it is about state flow and not only placement. I walk the first three cards, Spring, Altar and Ambush, and set money to 500. Clicking the fifth entry in cardsCache is the toll. It should take the game to the Battle1 scene, which I wait for with EngineLoop.RunUntil, and leave money at 400. Then I set BattleResult to 0 and re-enter the board. The event manager should be in the "Won" state, the scene should be InGame, and money should still be 400, which shows the toll is charged only once on return.

Next comes the portal card, the sixth entry. It should report "Test Portal" and lead to the Main scene. After re-entering, I click the toll card again and then the seventh entry, the last card, and wait for Main again. The repeat toll click is an edge case. It must not break the flow on the way to the final card, and it probably should not charge again, though this test only pins down the money after the battle return.

The end state to pin down is that overedMapsCaches contains World.Forest and that no exceptions were logged. Both tests reset GameHost in finally, and the first also resets between the two depths, so state doesn't leak. No production code changes are needed, only these tests.